The diff view model holds two delegates for its data collections, but nothing ever reads them. EvalData therefore fails until the current collections are assigned, and the diff never tracks later edits. Callers need a way to pull both collections from their sources, keep the diff current as those collections change, and re-sync when the sources change.

Today the class stores FuncDataCollection and FuncAllDataCollection. Nothing copies their results into CurrentDataCollection or CurrentAllDataCollection. The doc comment even admits those fields are never set, so EvalData has nothing to work on. The handlers CurrentDataCollection_CollectionChanged and CurrentAllDataCollection_CollectionChanged exist but are never attached.

I'll add a public Refresh method rather than resolving the delegates once in a constructor, because the delegates can return a different collection instance later. Refresh first detaches the handlers from any previous collections, with a null check so the first call works. Without the detach, each re-sync would stack duplicate subscriptions and keep the old collections wired up. It then re-invokes both delegates, attaches the handlers to the new instances and calls EvalData. It does not guard against a delegate returning null, so callers must supply non-null collections. The related view models' constructors for wrapping or filtering a passed collection probably need callers updated. A test should call Refresh twice with swapped collections and check that edits to the old collections no longer trigger re-evaluation, while edits to the new ones do.